Tests that need to answer a file dialog each carry their own copy of the polling code. The export-batch-place-info test also has to be told which dialog to fill by naming the main form's private save dialog field. I want one shared way to answer whichever file dialog opens, so tests stop duplicating it and stop depending on form internals.

Right now this file's private AnswerFileDialog takes a FileDialog, which the test gets by reading "saveFileDialog1" off EditorLayer.MainFrm. A timer polls every 50 ms for a visible form whose type is named "DialogForm". It then writes the path into that FileDialog's private fileNameComboBox and clicks openSaveButton. The test assumes the editor reuses that exact field, and if the export code ever builds its own dialog, the helper fills the wrong object. The script test elsewhere answers its open dialog differently: it reads the "owner" field from the shown DialogForm. That tracks whatever dialog is really on screen and needs no knowledge of which field holds it.

So I'm moving the owner-based version into TestUtil as AnswerFileDialog(string file) and having both tests call it. Here the test just passes the target path, and the reflection on MainFrm and the local helper go away. The shared helper looks up the owner field through dialog.GetType() rather than looking up CommonDialog's nested type by name. It still disposes the timer on the first match, and if no dialog ever appears it keeps ticking, as before. The export test should still pin down that place.json is actually written at the chosen path.